In the package installer test, the check that metadata arrives for all three packages runs inside the MetadataReceived event handler. If it fails there, or the event never fires, the test can still pass. The metadata count should be verified reliably, alongside the other result assertions.

The test currently asserts `Assert.Equal(3, e.Packages.Count)` directly inside the `MetadataReceived` handler. An assertion in an event callback may fail in a context that does not reach the test runner. The installer may raise events on other threads, as the concurrent collections for downloads and messages suggest, or it may catch and report exceptions from handlers. Also, if the event is never raised, nothing is checked at all. So the check is weak in both directions.

I'll follow the pattern the other handlers already use. The handler only records `e.Packages.Count` into a local, and after the install I assert that it equals 3, next to the checks on downloaded and installed counts. A plain int is enough because the event probably fires once. The local starts at 0, so a missing event now fails the test. That is the behaviour the test should pin down: metadata for all three packages arrives before completion. No other code needs to change.